When a generic loop unit has 8 or fewer items, the SSD writer still writes into the loop-unit slot right after it (Id+1). It clears Continue flags on that slot's InputOutput entries even though the slot is not part of this unit. This can corrupt the next unit's data. It can also fail when the unit is the last one in the array. Slot Id+1 should only be touched when the unit really spills into it, meaning it has more than 8 items. Units with 8 or fewer items must leave the neighbouring slot exactly as it was.

The generic unit writer spreads items across two slots. Items from index 8 up go into the InputOutput1 to InputOutput8 fields of ssdlu[LU.Id + 1]. For each index from 9 to 15 there is a check: if the item exists, PutInputOutput writes it into the next field. Otherwise the else branch sets Continue = false on the previous field. The else branch has no lower bound. With zero to eight items every else fires, so InputOutput1 through InputOutput7 of slot Id+1 get their Continue flags cleared. The comment there even says slot Id+1 must exist for every generic unit. That holds only if the slot is reserved. When the next slot belongs to another unit, its flags get overwritten. When the unit is last, the index may run past the array end; I still need to check how ssdlu is sized.

The fix is to make each else branch conditional on LU.Items.Count > 8. The terminating flags are then written only when this unit actually owns slot Id+1. I could instead wrap the whole second-slot block in one outer Count > 8 guard. That would be tidier. But the file already pairs an "if Count > N" with its else at each step, and the if side already implies more than 8. Adding the same bound to each else keeps the pattern, changes nothing when the unit spills over, and keeps the edit small. I also need to rewrite the comment on the first else so it no longer claims slot Id+1 is written for every unit.

The boundaries need care. At exactly 9 items, only Items[8] lands in slot Id+1, and the first else clears InputOutput1.Continue. The later elses also fire and clear InputOutput2 to InputOutput7, as before. At 8 items, nothing in slot Id+1 changes. With 16 items no else runs, and I am not changing that branch's existing InputOutput8 behaviour. Units with 8 or fewer items still need their chain ended inside slot Id. I should check that the code before this block already does that, since I am not touching it.

A test should place two generic units next to each other, with the first holding 8 or fewer items. It should check that the second unit's slot, including every Continue flag, is byte-for-byte unchanged after writing the first. A second case should make the last unit in the array small and confirm that writing it does not go past the end. For units with 9 and with 10 or more items, the test should pin down that the expected Continue flags in slot Id+1 are cleared as before.